Two small spots in the replay DTO code are harder to read than they need to be. The deserialization helper stores its result in a temporary only to return it at once. The frame-index helper calls the filtered frames by the vague name `records`. This is tidy-up work, and behavior should not change.

The deserialize method calls JsonUtility.FromJson<Replay>(json) inside a try block. It assigns the result to a local named instance and returns that local on the next line. The temporary adds nothing, so I can return the call directly. Because the return stays inside the try, a failure still falls through to the catch that logs with BelvinixLogger.LogError.

In the index helper, Array.FindAll keeps the frames that pass ShouldCaptureVideo. The later index math runs over that filtered array, not over frames. The comment above it makes exactly this point, yet the variable is called records, which does not say that. I am renaming it to videoFrames so the code matches the comment. The Select, Where(HasScreenshot) and Select chain stays as it is.

Both edits are local to this file and should not change behavior. Existing tests should pass unchanged. If I add anything, it is the case from the comment: frames 0, 2 and 5 captured and only 5 fixed gives [2].